Three behaviours need fixing and guarding with device tests.

First, sending a parameter set that has no basic part, such as one loaded from a file holding only programs, should still succeed and should leave the device's basic settings as they are.

Second, in the calibration wizard, Back from the pyrometer's low page, when the PT100 low point is done, should skip the PT100 high page shown before it and take that page off the progress bar too. With only the serial number chosen, Back should return to the start page.

The device test already writes a full settings set through ParameterInDasGeraet inside the Bol_Master block. A file holding only programs gives a CDeviceSettings whose basic part is just what initAllSettings produces, plus perhaps one field such as SYST_STAN. The transfer path probably has to notice the missing basic part and skip it, so it neither fails nor overwrites the device's station name and other basic values. That fix lives in the communication code and still needs a look there. The test only pins that the call returns true in the same master session, straight after the full set. A readback of the basic values would be a sensible follow-up.

For frmCal, Back probably steps by a fixed amount or retraces blindly. From step 12, after BereichErledigt(true, 10), the wizard should land on 10, not the PT100 high page in between, and intAbgleichSchritt should drop to 1. That shows the skipped page is counted off the bar as well. With only the serial number chosen, Next goes to 15 and Back has to reach 0. It must not land on a page the chosen set never showed. The Back logic should follow the same skip rules that NaechsterSchritt uses, not keep its own separate ones.

NaechsterSchritt, SchrittZurueck, CalProc and intAbgleichSchritt are private, so I drive them through reflection rather than widen the form's API for tests. The test runs inside the device fixture's method, after the IDN check, and disposes the form. Alongside this, the options dialog test elsewhere checks that confirming straight away keeps the stored start time.